Bookmarks can only be made from some map tiles. The info menus for an empty tile and for a PVE (monster) tile offer no bookmark button, so a player cannot mark those places. Rows in list views also get their after-add callback before their data is filled in, so code hooked there sees an empty row. Players should be able to bookmark any of these tiles, and list rows should arrive at that callback already populated. The bookmark edit dialog and the squad dialog's attack refusal should be covered by tests that drive the real dialogs, not just the proxies.

Today the menus built by MapOpenSpaceInfoView and MapPVESpaceInfoView end at relocate and attack. Neither adds a "button.bookmark" entry. Both views probably already have a bookmark handler I can point the new item at (hdlBookmarkHandler and bookmarkHandler), but I still need to check that those open the edit dialog with the right coordinates. In ListView, AddChild parents the row, calls FollowPanel if followPanel is set, and then calls afterAddItemHandler. The caller calls updateItemDataHandler only after AddChild returns, so any after-add hook sees a row with no data yet. The fix is to drop the call from AddChild and make it after the data handler, before PositionItem. Other callers of AddChild would then lose the callback entirely, so those call sites need a look.

The existing MapTests exercise bookmarks only through the proxy, with CreateBookmark and RmBookmark. That proves the network round trip but not that the dialog reads its inputs and sends them. I want tests that open the dialog through App.GUIMgr.OpenDialog, fill its fields, and press its button as a player would. Calling the dialog's handler methods directly would skip the very wiring I care about, so I'd rather go through UICamera.Click on the button's game object.

Two timing issues shape the helpers. First, a dialog found with FindObjectOfType may still be playing its opening animation, so after it turns active in the hierarchy I wait a fixed 30 frames before touching it. Second, the game refuses clicks that come closer together than its click interval. A single Click can therefore fail, so the tap goes through TestEnv.FramesUntil and retries over later frames. I pass 60 and 5 as its limits, and the test fails with the button's name if the tap never lands. The helpers need UnityEngine for Component. System is also imported, so Object must be written out as UnityEngine.Object to avoid ambiguity.

The first test opens BookmarkEditView at 402,798 and sets inpDesc to "bandits" and inpCategory to "2". It taps btnAdd, then waits until BookmarkProxy.Enemies() holds one entry. It should pin down both sides: the client's bookmark carries exactly those coordinates and that description, and the server state, read under w.State.Lock, holds a single bookmark with the same description. The second test opens PVESquadInfoDialog for the nearest PVE tile with whatever team GetAvailableTeam returns, which is none in a fresh world, and taps btnAttack. It expects a ConfirmationDialog whose message is DI18n.T("popup.player-have-no-marchteam"), and checks that no march reached the server.

Both tests must close dialogs they leave open, through TestEnv.CloseDialogsLeftOpen. Otherwise a later test's FindObjectOfType could pick up a stale dialog and pass or fail for the wrong reason. Each test also calls MapProxy.Init first so the map side is ready before a dialog asks about a tile.